Holding the mini item-use button and then releasing it sometimes uses one extra item, and a quick tap right after a hold can fail to use anything. Release should add a tap use only when the hold never used an item.

Today `UseItemRoutine` waits `startPressTime`, then loops on `pressTime`, and clears `flag` at the top of every loop iteration before the wait. The release handler stops the routine and calls `UseItem()` only if `isPress && !flag && !scrollView.isDragging`. The flag is probably set to true after each repeated use later in the loop. If the finger lifts during a wait, the flag has already been cleared for the new cycle, so release adds a tap use on top of the hold uses. There is a second problem: during the initial `startPressTime` wait nothing clears the flag. A short tap after an earlier hold can then see a stale true and do nothing.

I will clear the flag once, when the routine starts, and stop clearing it per cycle. The flag then means "this press has used an item through holding", which is what the release check needs. Resetting it in the release handler instead would also work, but the routine is where each press begins, so I reset it there. The comment above the release check needs rewording to match.

Tests should check three things. A tap with no hold uses exactly one item. A hold released mid-cycle uses no extra item. A tap right after a hold still uses one.